Several dialogs build their ContextThemeWrapper from a bare integer theme id, with a comment just to explain the number. The dialogs should keep their current look, but the theme each one uses should be readable and shouldn't rest on an unexplained numeric value.

Two dialogs in this controller, the server options one and a second one that reuses its styling, create an AlertDialog.Builder over a ContextThemeWrapper built with the literal 16973913. Comments are the only sign that this is a theme resource id. Elsewhere the same habit appears: SetTheme(16973937) and a HoloThemeStyleId constant set to that raw number. A magic integer like this hides which theme is meant. It also assumes the framework id never shifts, so it is hard to review.

I'm replacing the literal with Android.Resource.Style.ThemePanel. This assumes that named style is the one 16973913 refers to, which I should check against the platform before relying on it. I prefer the framework constant over a new local constant because it documents itself. The "same theme as the server options dialog" comment stays, reworded. The other files move 16973937 to ThemeHoloDialogNoActionBar in the same way. A quick check that each dialog still opens with the same appearance is the main thing to confirm.